Log calls across the client code use a bare `Debug` name. That name can be ambiguous or bind to the wrong type. This happens when a file also imports `System.Diagnostics`, as files using `[Conditional]` helpers typically do, or when another `Debug` type is in scope. Every log call, including those in the artifact API access class, should go unambiguously to Unity's logger. The build should then compile cleanly, and messages should keep appearing in the Unity console exactly as before.

In this class, error paths call `Debug.LogError` with no qualifier. The name resolves only through whatever `using` directives the file has. The affected paths are a null `jsonRequest`, a missing `editDecks` index, null request parameters for the play and artifact-list requests, and the unsupported replay branches. With `UnityEngine` alone this works. But if `System.Diagnostics` is also imported, or some other `Debug` type becomes visible, C# either reports an ambiguous reference or quietly binds to a different logger. The sibling widgets and overlays use `[Conditional]` debug helpers, so they probably import `System.Diagnostics` already. This is a codebase-wide hazard rather than a one-off.

I'll write out `UnityEngine.Debug` at each call site. Another option is a file-level alias such as `using Debug = UnityEngine.Debug;`. That touches fewer lines, but it has to be added to every file. It can also collide with existing usings, and a reader can't tell what a given call means without scrolling up. Full qualification is explicit at the call and does not depend on the file's import list. The message strings, the conditions around them, and the control flow stay exactly as they are. Only the target type is pinned down.

The same rewrite has to cover the other files that log through bare `Debug`, including `Log` and `LogWarning` calls, not just `LogError`. That includes the `[Conditional]` `_DebugLog` helpers. There is nothing behavioural to unit-test. The check is that the project compiles without ambiguity errors, and that each message still reaches the Unity console at the same severity with unchanged text.